Result codes for DrxEnums.ResultStatus are written inconsistently across the code. One class uses Succeeded, InvalidParameter and InvalidDatabaseEntry. Others use ok, invalidElement, kSuccess, kInvalidArguments, ResultSucceeded or ResultFailed. Callers cannot compare results reliably across modules, and new code has no clear convention to follow. This file, which reads parameters and builds the room group names string, should report success, bad input and bad configuration data with the same shared status names every other module uses. Its behaviour and early-return points should stay exactly as they are.

In this file, getParameters starts rStatus at Succeeded and returns InvalidParameter when the context is null. The group-name builder returns InvalidParameter for a null groupIdArray or resMgr. It returns InvalidDatabaseEntry when the text annotation name is null or empty, and it treats any status other than Succeeded from getRoomGroupData, or from the tag parameter read, as a reason to skip that element. Other modules that return the same DrxEnums.ResultStatus type spell these outcomes differently: invalidElement, kInvalidArguments, Invalid, kSuccess, ok, ResultSucceeded, ResultFailed. So "success" and "bad input" have no single name.

The project is settling on kOk for success, kInvalidInput for a missing or null argument, kInvalidData for missing or malformed data such as configuration, and kFail for a generic failure. The mapping here follows from what each return means. Null arguments become kInvalidInput. The empty tag name is documented as a configuration error, not an empty result, so it becomes kInvalidData rather than kInvalidInput. Every Succeeded becomes kOk, including the two comparisons inside the loop. If either comparison were missed, every element reaching that branch would be skipped and its name would be left out of the names string. I am not adding aliases or keeping the old members alongside the new ones, because that would leave the inconsistency in place.

The comments promise that the validation checks run before sGroupNames is touched, so the caller keeps its old value on failure. That ordering stays as it is. Other files must move in step: the room-tag sorting, room data arrays, floor and room managers, and any callers that compare against the old names. I still need to check that no code elsewhere matches these values numerically or by string. A test should pin down a few cases: kInvalidInput for null context, groupIdArray or resMgr; kInvalidData for an empty tag parameter name with the output string unchanged; and kOk with the expected names otherwise.